In the backtesting exchange, opened positions are stored and removed under the symbol alone, while the surrounding code works with its own position key. A closed position can therefore stay listed, or positions can collide. Placing an order whose source Guid is unset should also still work.

When a position opens, the method computes positionKey, yet it stores the position with _positions.TryAdd(swPosition.SymbolSW, ...). When the quantity drops to zero, it removes it with TryRemove(swPosition.SymbolSW, ...). If positionKey is not just the symbol (it probably carries something more, such as a side), the entry is stored under a different key than the one used to look it up. The close then misses the entry, and a second position on the same symbol is rejected by TryAdd. Using positionKey for both the add and the remove makes the dictionary consistent with how the position was found. I should still check every other read of _positions in the file to confirm they use the same key.

Separately, order.SourceGuid now appears to be a nullable Guid, but the _orderCreationSource tuple expects a plain Guid. I'll fall back to Guid.Empty rather than change the tuple type. That keeps the code that reads the tuple unchanged. A test should open and fully close a position, then check that it disappears. It should also check that placing an order with a null SourceGuid records Guid.Empty.